When outbound orders are packed onto several pallets, every pallet after the remaining quantity first runs out gets only its first SKU. Each pallet should be filled up to its own full capacity. SKUs with nothing picked should take no pallet space.

In the pallet-building loop, haveReduceQty is set to palletQty once, before the loop over palletCount. Inside, for each SKU group, reduceQty is the rounded-up groupPickedQty, and the remaining capacity is lowered with CommonMethod.GetDecReduce whenever haveReduceQty > reduceQty. Nothing resets the capacity between pallets. The existing comment already says so: once haveReduceQty reaches 0, every later pallet stops after its first SKU. The fix is to reset haveReduceQty to palletQty at the top of each pallet iteration. I keep the initialisation outside the loop so the variable stays in scope, and I update the comment so it stops describing the bug.

A second problem: when groupPickedQty is null or zero, reduceQty comes out as 0, and that group still goes through the capacity logic. I skip such groups with continue before any comparison.

Tests should cover several pallets where the first pallet fills exactly, and check that later pallets still get several SKUs. They should also cover a SKU group with zero or null picked quantity, which should be skipped.